The search code refers to the comparison operator under several inconsistent sets of names, such as EQUALS and CONTAINS_TEXT_ANY in one place and Like or Equals in others, so the pieces no longer agree on a single type and do not build together. Clients should write one set of operator names everywhere: ComparisonOperator.equals, notEquals, contains, containsTight and fullText. In-memory matching should keep behaving exactly as it does now.

The in-memory evaluator switches on ComparisonOperator using EQUALS, NOT_EQUALS, CONTAINS, CONTAINS_TEXT and CONTAINS_TEXT_ANY. The shared enum clients now use has equals, equalsExact, notEquals, contains, containsTight and fullText, so these cases no longer compile. I will map each old member to its counterpart. EQUALS and NOT_EQUALS become equals and notEquals. CONTAINS becomes contains. CONTAINS_TEXT becomes containsTight, and it stays in the same case-insensitive substring branch. CONTAINS_TEXT_ANY becomes fullText. That mapping also has to change where the keyword string is compiled into a Regex once per constraint, or fullText values would reach the switch as plain strings and never match.

I could add the old uppercase names to the enum as aliases. That would keep two spellings alive, which is the mess I'm trying to remove, so I'll rename the references instead. The semantics stay as they are: Object.Equals means an int never equals a long, and non-string operands return false. equalsExact has no case in this switch, so what the evaluator does with it still needs a look. Tests should pin down several things. equals and notEquals must behave the same, including the int/long mismatch. contains and containsTight must both match case-insensitively. fullText must match through the compiled regex. Non-string values must return false under the text operators.